When a relief job reads from a single source, layers come through with no periodic nozzle/head cleaning, even though a cleaning interval can be configured per source or on the request. The wanted behaviour is a cleaning pass after every N layers that actually do machining work. This keeps long single-source jobs from degrading.

Today, in the single-source branch of ReadMain, each layer from _sources[0].Read is checked for a valid index and filtered through AcceptsSource(0, ...), then yielded as it is. Nothing looks at the cleaning interval, so the configured cleaning never happens for these jobs. I plan to resolve the interval the same way the option is layered elsewhere: the source's CleaningEveryNLayers overrides the request's. I keep a counter and advance it only for accepted layers that ReliefMarkController.HasMachiningPoints reports as having work. When the counter reaches the interval I invoke layer.AppendCleaning, if it is set, before yielding, and then reset the counter.

I count only layers that machine something, so empty layers don't trigger a cleaning. An interval of zero or less turns cleaning off. A null AppendCleaning is skipped quietly. The multi-source path probably needs the same check. A test should show that with an interval of 2, cleaning runs on the 2nd and 4th machining layers, and that empty and rejected layers don't count toward the interval.